When the grid initializes before its data source has anything in it, the saved grid layout (column order, widths and similar) is never applied, because no columns exist yet. Users lose their saved layout. The layout should be restored once the columns actually exist.

During init, the code calls UpdateXceedWithDatasource and then LoadGridSettings. The comment there already admits the weakness: if the source is still empty at that point, LoadGridSettings runs against a grid with no columns, and the saved layout has nothing to attach to. Once data arrives later, the update path rebuilds the columns, assigns ItemsSource, resets CurrentItem and hooks CurrentChanged, but it never reapplies the settings. The saved layout is silently lost.

Rather than deferring the init call or adding a "pending layout" flag, I'll call LoadGridSettings at the end of the update method, right after the grid is wired to the new collection view. Then every rebuild of the columns gets the layout. The init call stays. When data is already present, LoadGridSettings probably runs twice. I still need to check that it is idempotent and cheap, and that reapplying it on every update doesn't overwrite changes the user made during the session. I'll update the init comment to match. A test should start with an empty source, then supply data, and assert that the saved column layout is applied.